The combatant tests only cover creation from the project setting, status value bounds, levelling by experience, death and joining groups. Several other behaviours have no coverage: a combatant added by a component, status effects ending after turns or actions, reuse blocks counting down, abilities levelling, kills changing faction sympathy and the bestiary, and items used from shortcut slots. The last one is also broken. A potion that is used up from a slot still reports a quantity of one, so the slot lets it be used again. Used-up items should report zero and refuse further use, and all of these behaviours need tests.

Today the combatant tests stop at group membership. The rest of what a combatant does in play is untested. That includes what an Add Combatant component sets up on its object, how effects and use blocks expire during a battle, how abilities gain levels, and what a kill does to factions and the bestiary. I want one focused test per behaviour, built on the existing ProjectData, Core.Start and Program.RunFrames helpers so they stay short.

Writing the shortcut slot test exposes a real fault. In the item consume path, when an item has no remaining use count, `user.Inventory.RemoveAccess(item, 1, ...)` takes one off. For a larger stack the inventory lowers the stack's quantity. When the stack holds only one, though, it seems to drop the whole stack without touching the instance. The same probably happens when it finds the item somewhere other than the passed instance. In both cases the `ItemShortcut` object stays at quantity 1. A shortcut slot keeps a reference to that object, so it still reports one potion and a second `UseOn` may go ahead.

I could change `RemoveAccess` itself, but many callers go through it and some may depend on a removed stack keeping its quantity. A narrower fix is to record `item.Quantity` before the removal and decrement it only when the inventory left it unchanged. That leaves stacks the inventory already decremented alone, so nothing is taken twice. Items that still have a use count above zero never reach this code, so their behaviour stays as it is.

The slot test sets up the potion as a custom single-ally target that adds 20 HP, and drops the hero's HP by 60 first. After one `UseOn` with animate use and one frame, HP should read 60 and the inventory count should be 0. The slot's wrapper should still hold a shortcut, but a second `UseOn` must return false, and HP must stay at 60 after another frame.

The other tests pin specific numbers:
- **Component-created combatant:** it is found through `GetCombatant`, matches `add.Combatant`, and leads its own group.
- **Effect expiry:** Poison ends after 2 turns and Guard after 1 action. A TurnChanged handler records the turn each one disappears, expecting 2 for Guard and 3 for Poison. This runs through the start program's battle, which should end in victory.
- **Reuse block:** a two-turn item block no longer blocks the potion by the end of that battle.
- **Fire (levels by uses):** two uses bring it to level 2.
- **Ice (levels automatically from AP):** gaining 2 AP brings it to level 2. Once it is forgotten, a further 5 AP leaves its level points at 2.
- **Faction sympathy and bestiary:** ten 10-damage attacks kill the 100 HP monster. Monster sympathy toward heroes moves from -50 to -60, and the bestiary knows the monster.

I am not sure the turn numbering starts where I assume, or that the component creates its combatant within one frame. Those assertions should be checked against the actual run before I rely on them. The save test also gains a sword in the inventory, checking that counting the inventory leaves the equipment in place and that it survives loading.